The start test launches the program, which looks for ini files it names without a folder in the Windows folder. On a test machine that folder is not the test's, so the program reads or writes the wrong ini files. The test should run against its own isolated copies.

Right now the test builds a ProcessStartInfo with LANG and MONO_IOMAP set, starts the program from racine, and polls the test's ini file for "lastcps=DUPONT" until a limit 90 seconds away or until the process exits. Any ini file the program names without a folder resolves to the Windows folder. Under the test that means the host's real location, so the run depends on whatever is, or isn't, there. It also risks touching a shared file.

The program probably honours a TRANSCAM_WINDOWS variable for that folder; that other side still needs a look. I point it at dossier, the test's own directory. Before launching, I copy fisisv32.ini and transcam.ini from 004_TransCAM/src/setup under racine into dossier so the program finds sensible defaults. File.Copy fails if a target exists, so dossier must not already hold either file. The test should keep pinning down that the value appears in the test's own ini file.